Two local names in the main form are unclear. The result of loading the notes file sits in a boolean called `notesDispo`, and that boolean decides whether the notes watcher is armed. The sleep-mode setter takes a parameter called just `b`. Both should get names that say what they mean, so the startup and no-sleep code reads plainly. Behaviour must not change at all.

In the form's setup, the result of `this.LoadNotes()` goes into `notesDispo`. It is then combined with `Settings.Default.AutodetectNotesChanges` to decide whether `notesWatcher` gets its path, its filter and `EnableRaisingEvents = true`. The nearby comment already says the watcher is armed only "when the notes file loaded", so `notesLoaded` matches that wording, and I'll use it instead of something like `notesAvailable`. `SleepModeChanger(bool b)` stores its argument in `noSleepEnabled`, which then drives the menu checkmark and the `SetIcon` redraw. Naming the parameter `enabled` makes clear that true means no-sleep is on, which matches the field it feeds.

Both names are local: one is a local variable and the other is a method parameter. Callers pass arguments by position, for example `SleepModeChanger(!this.noSleepEnabled)`, so nothing outside these spots needs editing. It is still worth a quick search for any named-argument call using `b:`. I am leaving the method name `SleepModeChanger` as it is, to keep this a pure local rename. No new test is needed. The existing behaviour stays the same: the watcher is armed only when loading succeeds and autodetect is on, and toggling no-sleep updates the checkmark and the icon.